In the dispatch-instruction panel, choosing a different fund account only moves the instruct manager and shows the panel that matches the account type. The order-entry form stays unbound: nothing sets it to the selected account or to the right kind of form. So a trader can see the futures, margin, option or stock panel while the form behind it is the wrong type, or still tied to the previous account. Selecting an account should give the order form for that account's type, bound to that account.

Today `OnBalanceChanged` in `UcDispachInstructVM` sets `InstructManager.TradeUnit` to the selected account's ID. It then sets `FutureVisibility`, `MarginVisibility`, `OptionVisibility` and the stock visibility from `SelectedTraSecFund?.Account.AccountType`. The VM has a `currentTrade` field of type `BaseTrade` and a `CurrentTrade` property, but nothing in this path assigns them. The visible panel therefore changes while the form behind it does not, and its `TradeUnit` keeps whatever account it had before.

I want one form for each account type: `FutureTrade` for Future, `MarginTrade` for Margin, `OptionTrade` for Option and `NormalTrade` for Stock. Each is built once, with the VM, and kept in a dictionary keyed by `AccountType`. On a balance change I look up the form for the selected account's type. I point its `TradeUnit` at the account and make it `CurrentTrade`. I could build a new form on every switch, but reusing the instance keeps per-type state and avoids rebuilding the form each time. I assign `TradeUnit` only when it actually differs. Setting it probably triggers a reload, so this avoids redundant work when the same account is reselected.

There are two edge cases. When no fund is selected, I skip the lookup entirely, and the visibilities still collapse as before. When an account type has no entry in the dictionary, `TryGetValue` fails and `CurrentTrade` is left unchanged. Tests should pin down four things. Switching between two accounts of the same type reuses the same form instance and updates its `TradeUnit`. Switching to a different type swaps `CurrentTrade` to that type's form. Reselecting the same account does not reassign `TradeUnit`. A null selection leaves `CurrentTrade` alone.